The tab-clearing loops in this centers form carry redundant local copies. A pattern-matched CellForm is copied into a second variable, and a PageForm is cast into a local used only once. The same copy-then-use habit appears in a couple of cell-setting handlers. I'd like these cleaned up so the code reads directly, with no change in behaviour.

Both loops that empty TableTab walk a snapshot of the pages. When a page's Tag is a CellForm, the loop matches it into formTag and immediately copies it into another local (form in one place, cellForm in the other) before calling BackCellForm. When the Tag is a PageForm, it casts into a local that is used exactly once for BackPageForm, and then removes the page. The extra variables add nothing. I can bind the pattern variable directly under the name the body already uses, and pass the cast inline. Each branch still calls the same method with the same object, and removal still happens for every page.

I considered switching the PageForm branch to a pattern variable too. In the first loop, binding the name form there would collide with the CellForm pattern variable, so the inline cast is simpler. Since this is pure refactoring, existing behaviour tests for closing all tabs should still pass: pooled forms get returned and the tabs get emptied. The matching tidy-ups in the cell-setting handlers remove the alias p and the duplicate singlePingDing cast in favour of the variables already in scope.